In the GNSS decoding code, several local variables share their type's name or carry garbled names, for example a local `Block Block` and a byte called `ConstellationanAntennaNumber`. This makes the decoders confusing to read and review. Locals should follow normal camelCase naming, with no change in behaviour.

The block loop declares a local named `Block` of type `Block`, then calls `DecodeFromTSIP2` on it and adds it to `Blocks`. Inside that scope the name could mean the type or the variable, and that ambiguity is what makes it hard to read. The header decode reads a byte into `ConstellationanAntennaNumber`, a misspelt name. The low 6 bits (mask 0x3F) go into `SVType` and the top bits, shifted right by 6, go into `AntennaNumber`.

I rename them to `block` and `constellationAndAntennaNumber`. I prefer renaming over qualifying the type, because lowercase locals match the existing `numberBlocks`. The masks, shifts and read order stay the same, so only identifiers change. Other decoders have the same pattern (`Measurement Measurement`, vague `tmp`/`blockNumBytes` in the pseudorange overflow code), so I fix those too. No new test is needed. Existing decode tests should still pass, and the main check is that every use of a renamed local is updated, which the compiler will enforce.